Video optimization has three problems. First, when a single file is optimized, the original is deleted before the optimized copy is moved into place, so if that move fails the user loses the source video. Second, a video that was skipped or aborted still gets logged as "successfully optimized" and is counted as a success. Third, every run starts a new transcoder process without releasing the one before it. The wanted outcome: the original stays intact unless it is actually replaced, only real successes are reported, and old process handles are released.

Today SaveVideo handles the single-file case by calling File.Delete on the destination, which is the original path, and then File.Move from compressVideo.TempPath. The existing comment admits the flaw: if the move fails, the original is already gone. For several files the output goes into a folder, and a plain move is fine there. I plan to overwrite the original with File.Copy and overwrite set to true in the single-file case, and keep File.Move for the folder case. A failed copy leaves the source where it was. The catch is that the temporary file now stays behind after a successful copy. I believe Dispose on the settings object removes it, but I still need to confirm that before I rely on it. The summary comment on SaveVideo also needs to say "copies" for the single-file path.

In both compress methods, the code after waiting on CurrentVideoProc either reports an error and clears compressVideoProcessEnded, or falls into a bare else that logs success. In the second method that else also calls dc.azf("1", ...). The comment there says this branch is reached even when a skip or abort ends the process with a non-zero code. So a skipped file is logged as optimized and probably counted by whatever dc.azf records. compressVideoProcessEnded already carries the "finished normally" state, since the error branch sets it to false, and a skip or abort probably clears it too. Checking it in the else is the smallest fix. I don't want to rework the error condition itself, because it treats skip and abort on purpose as not errors. I'll make the same change in both methods and update the comment so it says the branch no longer runs after a skip or abort.

CurrentVideoProc is assigned a new Process in the two probe methods and inside the codec switch in both compress methods, and the old instance is never disposed. I'll call CurrentVideoProc?.Dispose() right before each new assignment. In the compress methods that means before the switch, so every codec path is covered. The null check covers the first run. I also have to check that nothing still reads ExitCode from the old process after this point, and that a skip or abort handler on another thread can't be holding the reference at the moment I dispose it.

Tests should cover these cases. A failing copy in single-file mode must leave the original untouched. The multi-file folder case must still move the file. A skipped or aborted compression must produce neither the success log nor the dc.azf call. A normal success must still produce both. Two runs in a row must work with the first process disposed.